A few editor and theme behaviours need to be fixed and locked down in the window tests. A script text box whose parse type is set after its text should be coloured exactly like one given the parse type first, but it probably is not today. Control characters such as Escape or Ctrl+E typed into a text box should not end up in its text. Undo after deleting a selection should bring the text back. Choosing the dark interface should be remembered in the settings. These are visible to users, so each needs a test that fails if it regresses.

Today HostForm.PixelAt makes a fresh bitmap the size of the form, paints the whole form into it through OnPaint and reads one pixel. That is fine for a single probe. I now want to compare two whole text box areas pixel by pixel, and calling PixelAt for each pixel would repaint the form thousands of times. So I will move the painting into a Shot method that returns the full bitmap, and let PixelAt call it and dispose the result. Callers of PixelAt see no difference, and a test can take one picture and read as many pixels as it needs.

For colouring, I will create two HCTextBox controls of the same width holding the same line, "var s = 'x';". Early gets ParseType Script before Text. Late gets only the text, and its ParseType is set after the form opens, so assigning the parse type on a box that already has text must trigger a parse too. Then I will take one Shot and check every pixel for X from 20 to 319 and Y from 0 to 29, comparing the row at 160 + Y with the row at 200 + Y. Neither box has focus at that point, so a caret should not make the two differ. The click on Box comes only after the comparison.

The editing checks extend the existing Box sequence, which ends with "hellolo". I will type "!" followed by the Escape and Ctrl+E characters. Only "!" should land in the text. Then I will select all, press Delete, and undo with Control held. The expected text is "hellolo!". That one assertion shows two things: the control characters were dropped rather than stored, and the delete of the whole selection is a single step that one undo fully restores.

For the interface, the ArtColors interface setter will now store the value under "Interface" in SoftwareSettings. The test will assert that the stored value is "Dark" after switching to dark. The existing cleanup cleared that setting before calling SetInterfaceFromName("Light"). With the setter writing, that call would store "Light" again and undo the cleanup. So I will move the clearing after the switch back to Light. Load then runs with no stored value and, as the existing assertion expects, sets ArtColors.Interface to Dark. Because the setter returns early when the value does not change, setting the same interface twice should not write anything. Other suites that rely on a clean "Interface" setting may need the same ordering, which still needs a look.